The device-driven test classes still carry job numbers from an old job list (J1 to J28) in their method names, such as J19_…, J21_J24_J25_…, and J28_…, and in their summary comments. The numbers mean nothing to anyone who lacks that list. They also go wrong as tests move or get grouped, and some names carry several numbers. Please take the numbers out of the menu/notice/deep-link test class and its siblings so each test is known only by the behaviour it describes. Comments that point to another job should name the actual test instead.

The menu and deep-link test class names its tests by job number and then a description. BellMarksUnreadInfoCards… is J19_, the side-menu test is J21_J24_J25_, bug report and inquiry is J22_J23_, and both a device test and the CustomScheme theory start with J28_. The class summary also lists "J19-J26, J28". Those numbers point to an external job list that the code does not define. Reading the class, I can't tell what J24 is without looking it up. When one test covers several jobs, the prefix stacks into something like J21_J24_J25_, which hides the descriptive part.

The descriptive halves are already good, so I'll just drop the J-prefixes and keep the rest of each name as it is. I thought about moving the numbers into a trait or attribute so they could still be used for filtering. That would only keep a reference the team no longer wants to maintain. The names would also stay tied to a list that already drifts. Removing the numbers completely is simpler and loses nothing the names don't already say.

I have to check that the names stay unique after stripping. Today the device test J28_LinkStartsTheAppOnItsPage… and the theory J28_CustomSchemeRoutesTheLink share a prefix but differ after it. J19_BellMarks… and J19_NoticeDetailLinkIsRoutedByFromDetailTo also differ. So there are no collisions in this class. The theories keep their InlineData rows, and the bodies stay untouched. Only the identifiers and the summary text change. The summary becomes "お知らせ・アンケート・メニューの画面とディープリンク（端末から）と、リンクの振り分け（CustomScheme / FromDetailTo）", which drops only the range of numbers.

The same habit shows up in the sibling test classes, so I'll clean them in the same pass to avoid a half-numbered suite. That covers login (J3–J10), start (J1, J2, J27), search (J12–J14), home/coupon (J11, J15–J17), the nearby-map summary (J18), and the DeviceSession.PastFirstRun doc comment, which mentions J1 and J2. In the login class, two tests are both J8_ but become RefreshMemberInformationSavesTheCurrentMember and UnknownMemberIsLoggedOut, which are distinct. In the start class, the two J27_ tests also stay distinct. Two comments cross-reference a job. One says the free-member price is covered in J17. It should name FavouriteFromHomeListedAndRemoved, which is the test that logs in as member 10000002. The other, in the nearby-map flow, says the card tap leads to J15. The phrase "特典詳細" already says enough, so I'll just drop the number there. The search summary also mentions "issue 9", which I'll remove along with the numbers, because it is the same kind of outside reference.

I also want to look for anything that selects tests by these names. That could be a test filter in a CI script, a playlist, or documentation that tells people to run "J19". I can search the project for the J-prefixed strings. If a filter depends on them, it needs updating, or those runs will quietly select nothing.

No behaviour changes here, so there's no new test to write. What matters is that the suite still compiles, discovers the same number of tests with the same InlineData cases, and gives the same results as before. I'll make sure no identifier or comment in these test files still matches a J-number pattern, so the cleanup is complete and doesn't come back piecemeal.